When a log is on the list to restart after disk space frees up, but the user restarts it themselves before the disk check finds space, it stays on that list. If the user later stops it, the next check restarts it against their wishes. A user's stop should stick.

In the branch where the disk check finds space, the loop takes a log off mLogsToRestart only by calling mLogsToRestart.Remove(Log) inside the condition. Because of AndAlso/OrElse short-circuiting, Remove never runs for a log that is not Stopped, or whose RequestedState is Running. A log the user restarted in the meantime is Running at that check, so it stays listed. After a later user StopLog, the next check sees it Stopped and listed, and calls Start again. I could reorder the operands so Remove always runs, but a side effect buried in a condition is fragile. Instead I test with Contains and clear the whole list after the loop, so every listed log leaves it at the first check with space, restarted or not. A listed log without Autostart is dropped too.

The test should start the log, trigger the settings change, and restart it by hand before CheckDiskSpace. It should then stop it by hand, run another check and confirm after a wait that it stays Stopped.